In PainUploadHandler, the private field that holds the contract for the current run is misspelled as `_curentContract`. It sits right next to the correctly spelled `_currentBatchLogItem`. The typo makes the code harder to read and search, and it invites mistakes. The field should be spelled correctly everywhere it appears, and the handler's behaviour should stay exactly as it is.

The handler keeps the contract passed to ExecuteTask in a private field named `_curentContract`, which is missing an "r". It then reads that field's Number when it builds the multipart "CONTRACT" part. The batch log item field beside it is spelled `_currentBatchLogItem`, so the two look mismatched. Anyone grepping for "currentContract" misses this one. The fix is a pure rename to `_currentContract`. The field is private, so nothing outside this class can depend on the name. I need to update the declaration, the assignment in ExecuteTask and the read in the multipart builder, and I'll check that nothing else in the class still uses the old spelling.

This is a naming change only. The ordering dependency stays the same: the comment says the contract field is null, and the build throws, if ExecuteTask has not run first. I am not changing that here. A larger change could pass the contract in directly, but that is outside this task. No new test is really needed. A successful build confirms the rename is complete, and any existing upload test that checks the "CONTRACT" part carries the contract number should still pass.